In the Script11 cutscene, the line where the three fairies (三妖精) together say "あっ･･････" appears with Sakuya's normal portrait. That is wrong: Sakuya does not say this line. It should show no single character's face, the way the group's other lines in the same scene do.

In Script11, just after Sakuya walks in and speaks, the next line is spoken by "三妖精", but the portrait key passed is "sakuya_normal". It is probably a copy-paste slip from the Sakuya line above it. Only a few lines later, the group's "ちに、にげ･･････っ" already uses an empty face key. So the scene has its own convention for group lines: no portrait. Other scripts that pair a "三妖精" speaker with an empty key follow the same pattern.

I am replacing the key with an empty string. I am not choosing one fairy's portrait, such as Sunny's, because no single face fits a line all three say together. Matching the existing empty-key lines keeps the scene consistent. This assumes ScMessageDisplay treats "" as "no portrait" rather than failing a lookup. The nearby lines already rely on that, but it is worth confirming. A check should play the scene and confirm Sakuya's face does not appear on "あっ･･････".